The page slider in ChangePageOnDrag doesn't behave like a slider. Every touch pushes the page button upward, even when the button was never pressed. It should move only while the button is held, follow the touch up or down, and stay within one unit of its starting position.

MoveSliderTouch currently sets slidePressed to true on every call, so the guard that follows it never blocks anything. Any screen touch moves the button. The code also ignores the touch position it converts into keepPosition: it smooth-damps toward the current y plus 10 and writes the transform directly. That is why the button only ever climbs. I'll drop the forced assignment so slidePressed reflects the actual button-pressed state. That flag is probably set by a pressed handler, which I still need to check. I'll smooth-damp toward keepPosition, the touch's world y, instead.

Clamping belongs in one place, so I'm routing the write through TransformPosition, which should keep y within one unit of the start and keep valueSlide in sync. Its clamping needs a look. A test should cover three things: a touch without a press leaves y at 0, repeated touches above settle at 1 with valueSlide also at 1, and repeated touches below settle at -1.